Switching from one menu page to another reloads the menu scene. Each reload seems to leave another menu container alive, so the app collects duplicates. It should keep exactly one menu. That menu should show the right page title and transition. Later page switches should keep working.

Today PageContainer's Awake always calls DontDestroyOnLoad and overwrites Globals.Instance.Menu with itself. Each menu page loads the menu scene again, so every load brings in a fresh container that survives and steals the global reference. The original one lingers too. Both then react in OnLevelWasLoaded, setting images and transitions on the page. The easy alternative is to let the newest container win. But the kept menu holds state such as transitionFrom, and the test holds a reference to the first menu. So the first menu should stay, and any later copy destroys itself in Awake when Globals.Instance.Menu is already set.

Destroy does not happen at once, so the doomed copy may probably still receive OnLevelWasLoaded. I guard that handler so only the container that equals Globals.Instance.Menu touches the page. The test switches to TicketsInformation, then to AtTheNeedle with ParentPage. It then checks that FindObjectsOfType finds a single PageContainer and that it is the same as the original menu and the global. It also checks that the title reads "AT THE NEEDLE" and that the phone page's TransitionFrom animator parameter is 1.